The boss roster (opening a boss from its lair, upgrading it, and sending it on tasks) has no automated coverage. A regression in how the client screens drive it, or in how the server charges materials, gems and time, would go unnoticed. I want tests that play the real flow through 养成Boss界面, 秒钻界面 and 任务Boss界面 and check that client and server agree afterwards. I also want the server's rules checked directly: level caps, cooldowns, slot limits, early-finish refusal, gem costs for speeding up, exp level-ups, and finishing a task at once.

The test class already has facts for the boss event, such as players joining and the profession reported for a friend. Nothing exercises the roster itself. I plan two facts and no production code, so everything they call should already exist: `player.roster.GetBoss`, `FindBossCoolingUpgrade`, `IsBossOnTask`, `server.GainExp`, `GameServer.Server.GainBossExp` and `GameTime.TimeToGem`. That still needs a look before I rely on it. The only new import is `System.Linq`, for reading error codes out of handler replies.

The first fact plays the client through `GameRun.Fresh`, the same way the event tests do. It opens 霸主 (3102) from the lair menu, then checks the boss at level 1 on both the client and in `run.user.ownBosses`. It also checks that 4102 sits at 40 on both sides, so I catch a client that deducts materials differently from the server. Next I push 200 exp so the hero reaches Lv.2, then upgrade. The materials fall short, so 秒钻界面 asks for gems. I pin 4102 at 0, diamonds at 50 − 5, a cooling upgrade present, and `upgradingBoss` equal to 3102. Clearing the cooldown via `rich` must leave level 2 on both sides and reset `upgradingBoss` to 0. Last, 督军 (3101) starts task t0: exactly one mission appears and the boss is on task. Clearing the busy slot empties the missions, frees the boss, and gives exp 60, matching on client and server.

The second fact drives `GameServer.Server.Handle` directly on a fresh character. I read the error code with a small lambda that takes the first `MessageResponse`. One edge case here is that `FirstOrDefault` yields 0 when a handler sends no response, which looks like success. So every asserted zero is backed by a state check afterwards.

The upgrade assertions go in this order:
- With the hero at level 1 the upgrade is refused with code 1.
- At level 3 it succeeds, takes 4101 from 200 to 120, and sets `bossUpgradeEnd` 60 to 61 seconds out. I allow a range because the clock can tick between calls.
- Accelerating with missionid 0 costs `TimeToGem(60)` and raises the boss to level 2.
- A further upgrade is refused with code 1, since that is the row's last level.

The mission assertions:
- Mission 3303 ends 600 to 601 seconds out.
- A second mission, 3302, is refused with code 3 because there is no free slot.
- Finishing 3303 early is refused with code 1.
- Accelerating it costs `TimeToGem(600)`, yields exp 150, and records 3303 in `finishedBossTasks`.

For exp carry-over I reset the boss to level 1 with exp 50 and add 60 through `GainBossExp`. I expect level 2 with 10 left over, which pins that the surplus carries over rather than being lost.

For instant finishing, 霸主's own task 3302 granted through `MessageTuhaoFinishBossMission` should cost 5 gems for the 30 of 4102 plus `TimeToGem(300)` for its five minutes. It should add boss 3102 at level 1. A repeat must fail with code 2. Using `TimeToGem` instead of literal gem counts keeps the tests tied to the pricing rule, not to today's numbers.